When the trailer window fails to load the Flash ActiveX control, it shows the error message and closes. After that, the main window still treats a trailer as open, and its trailer button stays disabled. The user cannot try another trailer without restarting the application. A failed trailer should leave the main window ready to open a new one, just as closing the trailer window normally does.

The trailer window wraps its Flash ActiveX setup in three try/catch blocks. In each catch it calls winMessageBox.Show with the "ActiveX Error" text and then this.Close(). None of those paths touches the main window's state. The close button, as the new comment notes, re-enables MainWindow.GlavniWindow.btnTrailer and sets TrailerRunning to false. The error paths skip that reset, so the main window goes on believing a trailer is running and keeps the button greyed out.

The fix is to do the same two resets in every catch, before this.Close(). I keep this local to each catch rather than moving it into a Closing/Closed handler. That way I don't have to work out how the close button's own handler would interact with it, and the reset could happen twice. It is a small duplication across three blocks, but each failure path stays self-contained. I still need to check that GlavniWindow, btnTrailer and TrailerRunning are reachable from here with the needed access. A test, or a manual check on a machine without the OCX registered, should confirm two things after the error dialog: the trailer button is enabled again and TrailerRunning is false. It should cover each of the three failure points.